The settings menu uses a private helper with a misspelled name, UpdatVal. The helper re-reads the saved music and effect volumes into cached fields. Other scripts use similar typo-ridden names. The character-saving script, for example, has UpdateValuu and fields named nswer and Namenswer. These names make the code harder to read and search. I'd like them renamed to clear, consistent names, with behaviour staying exactly the same.

In SettingMenu, MuteMusic, UnMuteMusic, MuteEffects and UnMuteEffects each write a value into PlayerPrefs ("SavedMusicVal" or "SavedEffectVal", -80 or 0). Each then toggles its on and off buttons and calls UpdatVal. That helper copies both prefs back into MusicValue and EffectValue, falling back to 0 when a pref is missing. The only problem is the name. I'm renaming it to UpdateValues, which also matches the name I'm giving the equivalent helper in SaveCharacter. There, UpdateValuu becomes UpdateValues, and nswer and Namenswer become storedCharacter and storedName. That way both scripts read the same.

The method is private and unannotated, so renaming it shouldn't disturb anything Unity binds by name. Still, I'll search the project for any remaining UpdatVal reference, such as a SendMessage or Invoke string. The four public mute methods keep their names, so button OnClick bindings in scenes stay intact. No logic changes, and a test only needs to confirm that muting and unmuting still leave MusicValue and EffectValue equal to the stored prefs.